When selling cards, typing a negative count into the selection count field is accepted as-is, because the field only limits the number from above. A negative count should be treated like 0, so that no copy is picked and the selling credits stay at 0.

Today AcceptSelectedCount parses inputSelectionCount.text with int.TryParse and lowers the value to maxSelectionCount if it is larger. Nothing limits it from below, so a typed "-2" goes straight into cardSelection.SelectCard. Unparsable text already gives 0 through TryParse, and 0 already sells nothing. The fix is to raise any negative count to 0 after the upper check, so every input ends up between 0 and the maximum. I keep 0 as the floor rather than 1, because the existing test expects an explicit 0 to select no copy. I'll also extend the comment to mention the new lower bound.

In the test I'll open the count dialogue on PickCard#1 twice, as the existing 0 case does. Then I'll type SelectionCount -2, accept, and assert that SellingCredits shows 0. The existing 0 case and its empty SellItems call follow unchanged, and I'll reword that test comment to cover the negative case.